The blessing gain/loss/upgrade full-screen display can close itself when a timeout is configured in the inspector. Because of this, players sometimes never get to read which blessing they received or lost. The screen should stay up until the player clicks it, or until code explicitly forces it to finish. The inspector option for the timer should go away so nobody turns it back on by accident, and the class comment should describe the new behavior.

Right now BlsEffectUIManager has a serialized autoCompleteDelay under an "自动关闭" header. When that value is greater than zero, Initialize starts a DOVirtual.DelayedCall on unscaled time (SetUpdate(true)) that calls ForceComplete, and it keeps the handle in autoCompleteTween. PlayComplete kills that tween and clears it, and OnDestroy kills it as well. The default is 0, so the timer only runs when someone sets the field on a prefab or scene instance. Those are exactly the cases where the screen closes before the player has looked at it.

I'll remove the feature completely instead of just setting the default to 0 or hiding the field. Leaving the field in place means any instance with a non-zero value keeps closing itself. Removing it makes Unity drop the serialized value. That means deleting the field, its header and tooltip, the autoCompleteTween member, the scheduling block in Initialize, and the Kill calls in PlayComplete and OnDestroy. I also need to update the summary comment so it no longer mentions the timeout. The isCompleted guard still makes the callback fire only once, and ForceComplete stays available for callers that need to end the display from code. The DOTween using directive is probably still needed for the card animations and cardContainer.DOKill.

For a test: after Initialize, the screen should stay up indefinitely with no click, even when real time passes and timeScale is 0. A click through OnPointerClick should call onCompleteCallback exactly once. ForceComplete should still complete it, and calling it again after a click should not fire the callback a second time. It's probably also worth checking whether other code set autoCompleteDelay or relied on the screen closing itself.